The cron configuration screen for the cash day-book ("brouillard de caisse") still preselects an option that no longer fits the reworked set of day-book options. A new task should start with the details option checked, so that it produces the expected report by default.

The designer code for this configuration control sets brouillardCaisseParam1.Options to BrouillardOptions.Brouillard at initialisation. The options enum in CronArgsBrouillard has been reworked: the report code now tests Comptable and GroupCaisseOnComptable, and the parameter control builds one checkbox per enum value, skipping Rien. The old Brouillard value probably no longer exists, or no longer means the same thing, so this default has to move to a current value. I pick Details rather than a combination such as Details plus Comptable, because the screen should start from the plain detailed report and let the user add accounting options.

The Options setter checks every box whose flag is fully contained in the assigned value. If some other enum value turns out to be a subset of Details, that box would also be checked, so I need to confirm the bit layout. I also need to check whether loading an existing task's arguments overwrites this designer default, and whether any other call sites still use the old option names. A test should create the control and confirm that only the Details box is checked and that the Options getter returns Details.